The system test that clicks "Pomoc" → "Užívateľská príručka" only records which message boxes appear, or an exception. It never checks whether the user guide actually gets handed to the desktop opener, or with what argument. On a Linux test machine that handoff can fail silently. The test should show what the program asked the system to open, so that a broken guide link becomes visible.

Today the test calls Klikni on the user-guide menu item inside Spravy and prints the collected messages, or the exception text if the click throws. On Linux, opening a document probably goes through xdg-open. Without a desktop session that either does nothing useful or launches something unwanted, and either way the test learns nothing about the target. I want to capture the argument without depending on a real browser or viewer. The least intrusive way is to put a fake xdg-open ahead of the real one on PATH. I create a unique temp directory named from a GUID so parallel or repeated runs don't collide. I write a small shell script there that echoes its arguments into a file named otvorene in that directory, chmod it executable, and prepend the directory to the process PATH before the click.

The launch is probably asynchronous, so after the click I wait a second and then read the file and print it as OTVORENE. That fixed sleep is a weak point. If the script hasn't run yet, or the program never calls xdg-open, ReadAllText throws. That makes the missing handoff loud, which is acceptable here. The PATH change stays for the rest of the process, so later steps such as "Vzdialená pomoc" would also hit the stub. That seems tolerable for this diagnostic test, but it is worth keeping in mind.